The message field definitions in our data contract classes still pass every field id to `XmlManagedMsg.Fdef` as an unsigned value, usually with an explicit `(uint)` cast and in one place a `U` suffix. The lookup that produces them switches on a plain `fieldId`, so the same id is treated as two different numeric types. Field ids should be handled as ordinary integers throughout. The contract classes should build cleanly against that. Each field's name, type, id and flags must stay exactly as they are, so that lookup by name and lookup by id keep agreeing.

In this class, `getFieldDef` switches on `fieldId` and returns a new `XmlManagedMsg.Fdef` for "settingsInfo" (13945713, ptMSG), "error" (12898824, ptMSG) or "id" (3355, ptINT). `getAllFields` builds the same three definitions again. Every id goes through a `(uint)` cast. Once `Fdef` takes a plain integer id, those casts are at best noise. If the parameter really is `int`, they fail outright, because C# has no implicit conversion from `uint` to `int`. Sibling classes show the same pattern in other forms: a `U` literal suffix and a cast wrapped around `fieldId` itself.

The fix is to drop the cast and pass the literal. I could write `(int)` casts instead, but that keeps the clutter and hides a mismatch if the parameter type changes again. A bare literal lets the compiler check it. Every id here is well below the signed 32-bit limit, so no value changes meaning. The cases where the argument is `fieldId` itself need the same treatment, and so do the `U`-suffixed literals. Some files still carry a `using CoreDataContract;` that is probably no longer needed once the casts are gone. I'll check each one and remove it where nothing else uses it.

Only the id argument should change. Names, primitive types and both boolean flags must stay identical, including the `true` list flag on the list-typed fields in other classes. Because `getFieldDef` and `getAllFields` are written out separately, I have to edit both in step. A test should call `getFieldDef` for each known id and check that the result matches the entry of the same name in `getAllFields` on name, type, id and flags. It should also check that an unknown id still falls through to the existing default.